The recognition steps are now called one after another by the adapter for each document file. That flow needs a single call that checks a whole finished recognition document for developer issues. It should cover the final results and tables and the possible results and tables of every page. The call must respect the existing disable switch, RecognitionDocumentDevCheckDisabled, and cope with a missing document. Without it, each caller would have to gather results and tables itself.

RecognitionDocumentDevCheck already has the private per-item checks, such as CheckDataTable(LineItemDataTable, bool isFinalResult) and CheckRecognitionResultForDeveloperIssues taking a result and the final flag. It also has the static RecognitionDocumentDevCheckDisabled switch. What it lacks is an entry point that takes a RecognitionDocument and walks all of its content. I add one public static method that returns early when the check is disabled or the document is null. Otherwise it runs the final pass over recognitionDocument.Results.Values and GetFinalDataTables() with isFinalResult true. It then runs the possible pass over each page's Results with isFinalResult false. Page results map to collections of results, so I flatten them with SelectMany, which needs System.Linq. The same false flag goes to GetPossibleDataTables().

Keeping the walk here, and not in the new per-step RecognitionManager code, keeps the knowledge of which containers count as final or possible in one place. The final flag still needs checking against what each inner check expects. A test should pin down three things. A disabled flag or a null document does nothing. Final items are checked with true. Possible page results and tables are checked with false.